The scenery job test currently goes beyond the scenery jobs it is meant to cover. It also pins the vertex alphas of one shape mesh, the random naming of the matrix object, and the warning printed when no level manager is tagged. The test should check only the scenery behaviour, so that a change to matrix naming or to that shape does not make it fail.

The scenery test sets up lights, a distortion mesh, a bump material and a shape, then checks camera targeting and gizmo drawing. Two parts sit outside that scope. The first checks that `shape.colors` have alphas 0.8, 0.5 and 1, which are the same alphas already asserted on `distort[1].mesh.colors`. The second, at the end, finds the object tagged "matrix" and sends "GenerateRandomMatrixName" three times. It matches the first name against `^level01-[0-9a-z]{6}$` and asserts that the second name differs. It then retags the "Level" object as "Untagged" and expects the last `Debug.lines` entry to be the "insert a levelManager" warning. That part tests matrix-manager naming and its error path, not scenery. It also depends on a random draw not repeating and on the exact text of a log message. Matrix and glitch coverage is being reorganised in the player tests at the same time, so I am dropping both parts here rather than rewriting them in place.

I will delete the shape colour assertion and the whole matrix block and keep the rest of the method unchanged. Once the assertion goes, `shape` may have no other use, and `Debug` may no longer be needed in this file, so both still need a look. The remaining assertions should still cover light alphas, the distortion mesh colours, the bump texture offset, `ThisCameraTarget` and the gizmo lines.